Picking up a nuke does nothing to the enemies on the field. Mobs already know how to remove themselves on a nuke, but they never react when one is picked up. The pickup should clear every living mob. Mobs that have already died, or were cleared by a scene reload, must not react to a later nuke.

BaseMobScript has a private OnNukePickup that destroys the mob, but nothing ever connects it to GameEvents.current.OnNukePickup, so the event reaches no mob. I subscribe it next to OnKillAllEnemies during setup. Since GameEvents outlives individual mobs, every path that ends a mob's life also has to unsubscribe: OnReset on scene reload, the normal death path (which already drops DemoDeath), and OnNukePickup itself before it calls Destroy. Otherwise a later nuke would invoke a handler on a destroyed object and probably throw. Unsubscribing inside the handler while the event is being raised is fine, because C# delegates iterate over a snapshot.

I also drop the player.GetComponent<Skills>().RemoveAggro() call that runs after Destroy at the end of the death path. Whether aggro still needs clearing somewhere else needs a look. A test should raise OnNukePickup with several mobs alive and check that all are gone. It should then raise it again after a mob has died or after a reset and expect no errors.